Map generation in MapCreat_Ctrl sometimes stalls or stacks rooms on top of each other. When ChangePointPos picks a new spot, the world position moves, but the grid coordinates used for the occupancy check do not. Moving left also ignores the step size. Each move should land on a free cell that the check actually tested, so generated maps come out consistent.

Today ChangePointPos loops. Each time round it picks a random Direction, works out a step i (1, or more for wide or tall map types such as Two_H), and shifts generatorPoint.position by xOffset or yOffset, times i in every direction but left. It never touches local_x or local_y. So the occupancy test at the bottom of the do/while checks the same cell every time round. If that cell is taken, the loop can run forever. If it is free, the loop exits after the world point has already drifted away from the grid. The left case has a second bug: it moves by a bare -xOffset instead of -xOffset * i, so two-cell rooms going left step one cell short.

The fix is to move local_x or local_y by the same i, with the same sign, wherever the position changes. That keeps grid and world in step, and the check then tests the landing cell. I also need the left case to multiply by i. I'll keep the existing loop and update the comment above it. One thing still needs a look: whether a rejected move should undo itself before the next try. If not, failed tries add up as a walk. That may be intended, but the check should then reflect where the point ends up. A test should confirm that generated rooms never share a cell.